The ApplicationManager class sits inside a namespace with the same name, so every caller has to write ApplicationManager.ApplicationManager to reach it, such as the tutorial dialog reading the current battle level or a tower checking whether a wave is spawning. The doubled name is noisy and easy to get wrong. The class should be reachable as plain ApplicationManager, with no change in behaviour.

UITeaching reads the static CurrentPlayingBattleLvl through ApplicationManager.ApplicationManager. It uses it to choose the tutorial sprite set in Start and ShowNextImage. The tower code reaches Instance the same way, even though it has a using ApplicationManager directive. That directive does not help. A bare ApplicationManager resolves to the namespace before any type imported by a using, so callers are forced to qualify the name twice. I could add a using alias or rename the class, but both leave the clash in place or spread a new name to every caller. Taking the class out of its same-named namespace ends the ambiguity at its source, and every call site shortens to ApplicationManager.X.

I have to update every reference in the project, not just this dialog. I also have to drop the using ApplicationManager directives, which would otherwise point at a namespace that no longer exists and break the build. If other types also live in that namespace, they need a look to decide where they go. The tutorial logic itself must stay as it is: the same TutorialSprites row picked by the cast level, the same bounds against Length, the same index stepping and pause handling. The main check is that the project compiles cleanly. A test should then confirm that the tutorial dialog still loads sprites for the current level and hides once the index reaches the end of that row.